The UI test helper stalls when a scripted step opens a modal window. Under Mono the timer never ticks again while its Tick handler is running, so the later steps that should drive the modal never run and the test hangs. Steps need to be able to open dialogs and then script them.

Today the timer's Tick handler finds the top form, which is the active form or else the last visible open form. If that form is new and the queue is not empty, it dequeues the next step and runs it right there inside the tick, with a try/catch that records the failure, stops the timer and closes everything. When a step clicks a button that shows a modal dialog, ShowDialog does not return until the dialog closes, so the handler stays on the stack. On Mono the timer does not fire again during its own handler, so nothing ever drives the dialog.

My fix is to keep the tick short. I dequeue the step in the tick, then post it with top.BeginInvoke so it runs later from the message queue. Each step still runs only once, because the step is taken and last is updated before anything is posted. The error handling moves into the posted delegate so failures still stop the timer and close all windows. A test should cover a step that presses a button opening a modal dialog, followed by a step that works that dialog and closes it. The new prenatal pick list tests, whose Press step clicks buttons, are probably the first users of this.